The temperature-equilibration and pressurization parts of the collection workflow still read the run's pressurize flag, target temperature and equilibration time from the old settings record on the parameters. The project now keeps these values in the user parameters, so this code is out of step with the rest of the project. It should read them from there, and the pressurize choice, the equilibration delay and the progress toward the target temperature should keep working as they do now.

Today the workflow reads three values from parameters.settings. The pressurize flag decides whether a pressurize step runs before collection. The equilibrationTime gates the wait: a value of zero or less skips both the 0% message and the delay, and a positive value is passed in seconds to wfActions.Delay. The temperature is the target in the progress function, which measures the absolute distance from the current and from the initial temperature to that target. Other files are being reshaped around the user-parameters type, and a static import of TORRETO.DynamoCore.Common.UserParameters is appearing elsewhere. So these reads should come from parameters.userParameters. I could add a shim that copies the values back into a settings shape, but that keeps two sources of truth for the same values. Pointing each read at the user parameters directly is smaller and clearer.

The logic itself stays the same. The comparison stays strictly greater than 0.0. The abs-based progress still covers both heating and cooling, and the branch where the start already equals the target is still reported as complete instead of dividing by zero. I still need to check that the user-parameters type really has pressurize, temperature and equilibrationTime with the same types and units, seconds and degrees. I also need to check whether other code still reads these fields from settings. Tests should cover a zero and a negative equilibration time skipping the delay, a positive one producing the delay, pressurize being on or off, and progress toward a target above and below the start temperature.